The generated management API client no longer sorts its request classes into per-resource sub-namespaces such as Requests.Tenant.TrunkGroup.Property and Requests.Tenant.Trunk.Value. They now sit under lowercase groupings like Requests.tenant and Requests.users, so the services' old imports break the build. The services must compile against the client's current layout.

This service imports the trunk-group request classes from three namespaces: Requests.Tenant.TrunkGroup, its Property sub-namespace and its Value sub-namespace. Those namespaces no longer match the client. Its requests are now grouped under lowercase namespaces, Requests.tenant for tenant resources and Requests.users for user resources, and the new services import from those. Other services follow the same pattern: the trunk service's Trunk and Trunk.Value imports point at Requests.tenant in the same way. The class bodies should probably not need changes as long as the request type names themselves stayed the same.

I'm doing a mechanical namespace swap: each old using becomes Requests.tenant, and the rest of the file stays as it is. Three identical usings are harmless but redundant, so they could be collapsed into one. There is nothing to test at runtime. What matters is that the project builds and that the trunk-group calls still resolve to the same request types, which I still need to check for name clashes now that everything sits in one namespace.